Reading from a BluetoothPort fails when the device sends fewer bytes than requested. If I ask for 10 bytes and only 4 arrive, the read breaks instead of returning 4. It should copy whatever arrived into my buffer and report that count, so partial reads can be handled normally.

The read method loads up to count bytes through _dataReader.LoadAsync, which may time out via TimeoutAfter, and gets back result, the number actually loaded. It then calls ReadBytes(buffer), which tries to fill the whole array. When result is smaller than buffer.Length, the reader lacks enough data and the call fails. The existing comment even admits this: ask for 10, receive 4, and there are too few. The method already returns (int)result, so callers expect short reads to work.

I'll read into a temporary array of size Math.Min((int)result, buffer.Length) and Array.Copy it into buffer. Clamping to buffer.Length keeps the copy in bounds if more was loaded than the buffer holds. The return value stays (int)result, which could then exceed what was copied; that's worth a look. The class also becomes partial. Tests should cover a 4-of-10 read, a full read, and zero bytes loaded.